In the fragment's view setup, the search box is held in a local variable named just `s`. It is hard to read next to names like `recyclerView` and `layoutManager`, and hard to follow when the search view is set up later. Give it a descriptive name without changing behaviour.

The view setup looks up the support-library SearchView by `Resource.Id.searchview` and stores it in a local called `s`. It then sets its InputType to ClassText combined with TextFlagCapSentences, so each typed sentence starts with a capital letter. The nearby locals are named descriptively (`layoutManager`, `recyclerView`), and `ivBtnFilter` follows its own prefix convention. A single-letter name stands out and tells a reader nothing when the search view is used further down.

I am renaming the local to `searchView` and updating its use in the InputType assignment. I have to check any later references in the same method, such as query listeners, so none still points at `s`. I'll pick a name that doesn't collide with a field or another local in scope. This is purely a rename, so the lookup, the input flags and the ordering of the filter-icon setup stay as they are. No test can observe a change, so compiling cleanly is the check that matters.